The visualize test control's code refers to its controls through meaningless names such as qbAZplOQlUr, YjFZ6vL7WKp or twxZ6ApEEOp instead of the controls themselves. Each one is only a thin alias onto a real field like comboDateOption or components. This makes UpdateAuditLog, PrepareRun, UpdateToolTip and Dispose very hard to read or review: nobody can tell which date, label or check box is being logged without looking up each alias. The code should name the real controls directly, so the audit log logic can be understood and maintained, with exactly the same behaviour as today.

Right now this part of the class reads every control through a private expression-bodied property declared elsewhere in the class, such as L9mZ6wiD0IQ for comboDate or bt8ZvNaSsDM for dateUpper. UpdateAuditLog branches on the integer value of the date option combo (0 through 3) and builds audit entries from radio buttons, labels, text boxes, date pickers and check boxes, all named this way. The loop that sets visibility by key walks qbAZplOQlUr, which is just controlsByStep, and Dispose disposes twxZ6ApEEOp, which is just components. Nothing is wrong in behaviour. The problem is that the names carry no meaning, so a reader cannot check that, for example, the "type 2" branch pairs labelUpper2 with dateUpper and labelLower2 with dateLower.

The cause is that these aliases exist only so this code can compile against the real fields. The cleanest fix is to use the real field names at every call site and then delete the aliases. I could instead rename the aliases to something meaningful, but that would leave two names for one control, and the real field names are already descriptive. There is also a second set of readable aliases, such as boxGroupByDate_ and rbSortAZ_, that point at the same fields. Other code probably still reads those, so I leave them alone and touch only the unreadable ones.

The main risk is a wrong mapping, so I take each substitution directly from the alias declarations rather than guessing from context. A few mappings are not what the surrounding pattern would suggest. E3YZ6lNeBmD is labelUpper1 while bs9Z6PmBa2e is labelLower3. rAmZ65v6QRG is labelUpper3 and JKkZ6Q6ccoc is labelLower1. In the type 3 branch the check boxes are checkUpper2, checkUpper4 and checkLower2, in that order. NSmZ6s5BvpI maps to radioLowerRight, which has no readable alias of its own, so I resolve it from its declaration. I keep the order and arguments of every AuditLog call exactly as they are, including the odd format strings. Those format strings stay untouched, since changing them is not in scope.

Some spots need care. Both the dateUpper.SetValue(test.GetValue(dateUpper)) round trip and the ValueString checks have to use the same picker they use today. The type 1 branch logs labelPeriod with textValue, and then logs labelUpper1 with textUpper and labelLower3 with textLower only when each has a value. That gating must stay tied to the same text box. In PrepareRun, both the ActivateFirstCell and ConvertToTable calls look up the sheet by test.GetText(labelOutputSheet). UpdateToolTip attaches its text to chartButton. Dispose must still check components for null before disposing it.

Once every use in this file goes through the real fields, the unreadable alias properties in the rest of the class can be deleted, including qbAZplOQlUr, twxZ6ApEEOp, fygZvxnNKkx and BOtZ6FybN4J. The same cleanup applies to the module manager form, where InitializeComponent and isSameGroup go through aliases like KLGZoTWH6E5 and rHCZo6oiCnW. Those files need the same substitutions before their aliases can go. The compiler is the main safety net here, because any alias I miss stops the build once its declaration is removed.

A test should pin down that behaviour does not change. For each of the four date option values, UpdateAuditLog should produce the same entries, against the same controls and in the same order, as before. PrepareRun should still resolve the output sheet through labelOutputSheet, and UpdateToolTip should still set its tip on chartButton. A plain build with the aliases removed confirms that no stale references remain.